The chat job's client tests open the chat panel from the HUD's chat button, but none of them checks that the panel's close button works. Each test leaves the panel slid out, so the next test in the shared logged-in client starts with the chat still open. We want the world-line, private-line/blacklist and whisper-refused tests each to finish by closing the panel and confirming it slides back over the city with the main scene window showing. That covers the close path, and it means every test hands the shared client back in the state it found it.

Today the chat tests share one logged-in client through the class fixture in the "client" collection. Each one opens the chat window via the HUD, does its work and then returns, with the HRSceneChatWndComponent still slid out. So the close button under "PanelBg/CloseBtn" is never exercised. The summary comment lists what the job covers (the world line, the private line, blacklisting, the refused whisper and the role info's blacklist), and the close is missing from that list.

I'll add a small private static helper beside the existing open helper, so the close and its check are written once. It clicks the close button, resolved with PublicFunction.GetComponentByLocalPath the same way the tests already find their labels. It then waits with Until until the panel's local x position is at or below -215 and Shown<MainSceneWndComponent>() is non-null. The panel slides rather than being destroyed, so its position is the real signal. Asserting it is inactive or gone would not fit how this window behaves. Checking the main scene window as well confirms we really land back over the city. I use <= rather than equality because a tween can settle past the exact value, and Until is needed because the slide is animated, so an immediate assert would race it. The sibling guild dungeon test closes its map the same way, by clicking its close button, and checks that the lobby shows again; the idea is the same, but the visible outcome differs per window.

Each of the three panel tests ends by calling the helper after its last assertion. In the blacklist test, the close comes after the error popup check for the refused whisper. I'm assuming the popup doesn't block the close button's click, and the run should confirm that. In the tab-switch test, the close comes after the world tab's input is back. I'll extend the summary comment to mention that the panel's close slides it back. The role-info blacklist test doesn't work through the chat panel in the same way, so I leave it alone; whether it also needs cleanup still needs a look.

The tests should pin down two things: that the close actually returns the panel to its hidden position, and that the main scene window is present afterward. The helper's assert message says what failed if the slide never finishes.